The journal (dziennik) column enum in AppSettings has the meaningless name `bc`. The class also carries three redundant wrappers around GetColumnName, one with the cryptic name `xn`. Callers like the audit log writer are hard to read. I want one clear, descriptive name for each concept, so the code can be understood and maintained.

AppSettings defines the journal columns (DzId, DzIdPracownika, DzIdWiersza1 and so on) under the enum name `bc`, which says nothing about what it holds. It also exposes GetColumnAlias, xn and GetCaption, each of which just returns GetColumnName(kolumna). Three names for one lookup make callers look as if they do different things. I'm renaming the enum to JournalColumns and deleting the three wrappers. GetColumnName stays as the single entry point; its fallback to kolumna.ToString() when no header is registered is untouched. I'm not keeping the wrappers as obsolete forwarders, because the calls can simply be switched to GetColumnName in the same pass.

Every reference has to follow. The audit log insert builds its column list from AppSettings.bc. The ID-column lookup for eTabl.Zzzqa_Ama_Dziennik returns bc.DzId. The GridLoader queries call GetColumnAlias and GetCaption. Any remaining use of xn still needs a search. The enum members keep their names and order, so the generated SQL text should come out identical. A test should check that the audit insert and the grid queries produce the same strings as before.